The main-menu journey test checks that each mode button opens the right scene, screen and game mode. It never checks the screen orientation, though the snake mini game is meant to turn the screen to landscape and the other modes should stay in portrait. An orientation regression would go unnoticed. The test should also assert the orientation each button leaves behind. Separately, the helper that fakes a completed level builds and saves a level object through game code. It should instead write the saved state directly, with the level both unlocked and done with one star, so the test's setup does not depend on that game code.

Today J15_MainMenu is a theory with one row per mode button. Each row gives the button name, whether the basic tutorial is done, the expected scene, the expected screen and the expected GameMode. After the click and two frames, it asserts that the main menu is off the stack. It also checks the current game mode, the tutorial game mode when the tutorial isn't done, and the InGame flag of the ads plugin. Nothing looks at Screen.orientation. The mini game row expects ConstGUI.changeOrientation as its screen, which only says that an orientation screen is opened. It does not say the orientation actually became landscape.

I'll add a ScreenOrientation parameter to every row and assert it with the other checks after the frames pass. Endless, Levels and Multiplayer expect Portrait and the snake mini game expects Landscape. Asserting Portrait on the three menu modes matters as much as Landscape on the mini game. A leaked landscape from a previous run, or a wrong default, would otherwise go unnoticed. Whether the engine stub keeps Screen.orientation across tests probably needs a look, so a Portrait assertion isn't passing only by accident. The doc comment also needs a line saying the test covers orientation and that the mini game turns the screen to landscape.

The other part is CompleteLevel. It currently creates a LevelData for "A" plus the three-digit number, sets progress to 1f and calls SaveLevelData. That routes the test's setup through the same save code the game uses. A bug or side effect there would then shape the fixture it is supposed to check. It also only writes what SaveLevelData chooses to write, and I can't be sure that includes the unlocked state. I'd rather the fixture state exactly what an earlier session left on disk. That means the progress key set to 1f and the unlocked key set to 1, written through FilePlayerPrefs the same way TutorialDone writes LastCompletedTutorialPhase.

The risk is the key names. "LevelData_A001_Progress" and "LevelData_A001_Unlocked" have to match what LevelData reads, or the level will look untouched. Before relying on them I still need to check LevelData's load path for the exact prefixes and suffixes, and whether Unlocked is stored as an int. I'll update the helper's comment to say it is saved state with the level unlocked and done with one star.

No other file needs changing. The tests that call CompleteLevel should keep passing with the same meaning, now with the unlock explicit. The orientation assertion pins down that the mini game ends in Landscape and the three menu modes stay in Portrait.